Two nested classes in the IFC toolbox expose public virtual bridge methods with unreadable names, `__n7adec70f0c05b9859442a674` and `__n9758ea845cc9b6f3d9c8eaea`. These methods route the untyped `IfcMappedItem` mapping-source and mapping-target getters to the schema-typed getters. The names say nothing about what the methods do. That makes stack traces, debugger sessions and the public surface hard to follow, and makes subclassing awkward. I want both classes to use clear, descriptive names tied to the getter each method forwards to. Behaviour must stay the same: both views still return the same field.

In both classes, the explicit interface implementations `IfcMappedItem.getMappingSource()` and `IfcMappedItem.getMappingTarget()` are marked `HideFromJava`. Each calls a public virtual method with an opaque name. That method then calls the schema-typed `getMappingSource()` or `getMappingTarget()` and returns an `IfcRepresentationMap` or an `IfcCartesianTransformationOperator`. The comment in the first class states the intent: route the untyped interface getter through the bridge to the typed getter, so both views return the same field. That design is sound. Only the names are the problem. Anyone reading a trace or overriding the hook has no idea what `__n7adec...` means.

I'll rename each bridge after the getter it wraps, with a `Bridge` suffix. The name then states both what it forwards to and why it exists. I'll keep the method public and virtual, and keep the `LineNumberTable` attribute. The interface implementations keep calling through the bridge, so the forwarding chain and any subclass override point work as before. I could drop the bridge and have the explicit implementations call the typed getters directly. I'm not doing that, because it would remove an override hook that other code may rely on. The same pattern appears in two classes, and both need identical renames so they stay consistent.

Since the methods are public and virtual, any subclass override or external caller that uses the old names will break or silently stop overriding. Those call sites probably live in other files and need the same rename. I also need to check that no existing member in these classes or their hierarchy already uses the new names. A test should confirm two things through reflection. First, for an instance of each class, the `IfcMappedItem` interface getters return the same objects as the typed getters. Second, the bridge methods exist under the new names and the old names are gone.